Animals in the town are only half-working. Dropping an animal into the water never gives it a boat, because boat attachment is still a TODO. On the title screen, two animals that walk into each other do not meet and wave. Lookups of an animal's helper components (speech bubble, sounds, animation player, boat helper, bar sprites, trigger) fail whenever that child object is inactive at the moment of lookup. Head-worn items are not reliably toggled. Animals should ride their own type's boat, greet each other on the title screen, and find their parts even when those parts are hidden.

Right now City2Animal caches its helpers lazily through plain GetComponentInChildren calls: AnimalSpeechBubble, AnimalUIStateSpriteHelper, AnimalSoundHelper, AnimalAnimationPlayer and AnimalBoatObjectHelper. ToggleTrigger does the same to find the City2CharactorTriggerHelper. Without the includeInactive argument, Unity skips disabled children. Several of these children are switched off on purpose. The bubble, the bar sprites and the trigger all get toggled, so the first access can return null and the property will keep retrying and failing. ToggleTrigger is the worst case. Once it turns the trigger off, it cannot find the trigger again to turn it back on. Passing true everywhere fixes this, and the caching stays the same.

AttachAnimalBoatObject is only a TODO comment. The animal prefab setup now registers a boat per animal type among the object helper's attachableVehicles. So the method should ask City2ObjectHelper.TryGetAttachableVehicleByType with the animal's Type, instantiate the prefab, and parent it under the animal with zero local position and identity rotation. I call SetParent with worldPositionStays false and also set the local transform explicitly, so the boat sits at the animal's origin regardless of how the prefab was authored.

"The first time it rides" needs a guard. I use the AnimalBoatObjectHelper property itself. If a boat helper already exists under the animal, I create nothing. This only works because that lookup now includes inactive children. A boat hidden while the animal is on land would otherwise look missing, and every ride would stack another copy. That makes the includeInactive change a precondition here, not just cleanup. If no boat is registered for the type, the method quietly does nothing.

Head items: the current loop filters attach points by Type == AnimalAttachPointType.Head. The points on the model appear to be specialised classes, and going by the prefab comment, glasses can also sit at the head anchor. Testing for AnimalHeadAttachPoint picks exactly the head points, whatever their type field says. I still need to check that AnimalHeadAttachPoint derives from the attach-point base, so that the is-check compiles and means what I think it means.

For the title screen, the root carries a Rigidbody and each animal's Character-layer trigger is a child. When another animal's trigger enters, OnTriggerEnter on the root receives that collider. I read the City2CharactorTriggerHelper from it and ignore it when it is missing, when it belongs to this same animal, or when it belongs to a non-animal character. Otherwise I call SplashScreenAnimal.AnimalMeet with both animals. A meeting will probably fire on both sides, once from each animal's callback. I should check that AnimalMeet tolerates being called twice for one pair, and that it does nothing outside the title screen, since this handler also runs in the town. I should also check that the helper's Charactor reference is set on the trigger child.

Tests should pin down several things. Dragging an animal onto water gives it exactly one boat child of its own type, and a second ride adds none. Helpers resolve while their objects are inactive. The trigger can be toggled off and back on. Hats follow the head toggle. On the title screen, two colliding animals both play Waving.